The inventory-management screen still uses its own permission gate for the report buttons. Sibling screens and the main menu use different helpers for the same job. The stock-in, return, internal-use and scrap dialogs are also opened with purchase-type names that do not match the names used elsewhere for those document kinds. I want every entrance in this screen to go through the one shared authority check, keeping the same function codes. Each purchase dialog should get the document-kind value for its own flow under the common naming. That way rights are enforced the same way everywhere and the dialogs cannot be mixed up.

Right now the button handler switches on the clicked button's name. For the four purchase buttons it builds PurchaseMain, PurchaseReturn, PurchaseUseOut or PurchaseDamagedOut and passes EPurchaseType.WarehouseIn, ReturnOfGoods, Out or Scrap. It sets Owner when PublicVariables.CurrentWindow is non-null and calls ShowDialog. The report buttons are gated first by PublicVariables.CheckAndFreezeFunction with codes gj0016 through gj0020. A false result returns before any window is created.

The problem is that permission checking is split across helpers. In the neighbouring inventory view, the same reports are gated by Permissions.IsAuthorized("InventoryManagement_Reports"). The main menu user control gates its entrances with OperatorHelper.CheckOperatorForEntrance(code). Both are moving to VeltaVia.Modules.Authority.AuthorityChecker.CheckAuthority, and this file is the remaining user of CheckAndFreezeFunction among these views. The purchase-type values are inconsistent in the same way. The sibling view passes EPurchaseType.Purchase to PurchaseMain, and this file passes WarehouseIn to the same dialog. The common names are InputOrderType, ReturnOrderType, UseOrderType and DamagedOrderType, and every call site should use them.

I'm calling CheckAuthority directly with the existing codes. I'm not introducing a local wrapper or swapping the codes for the shared "InventoryManagement_Reports" key that the other view uses. Changing the codes would change which rights grant access, and that isn't what's being asked here. The early return on false stays as it is, so a denied user still gets nothing opened. Whether a message is shown now depends on CheckAuthority. The name CheckAndFreezeFunction suggests the old call may have done more than answer yes or no. That still needs a look, so I know whether CheckAuthority covers that part or whether something is dropped. I also need to confirm CheckAuthority returns a plain bool with the same meaning, so that the negation keeps the same sense.

The purchase mapping must stay one-to-one. The comments point out that each dialog is paired with its own type and that case order doesn't matter because matching is by name. So the only risk is attaching the wrong value to a dialog: the return dialog takes ReturnOrderType, the use dialog UseOrderType, and the damaged-out dialog DamagedOrderType. I'm fully qualifying the checker call rather than adding a using, to match how the sibling files write it. The comment also says the stocktake report does not pass this gate, and I'm leaving that alone.

Beyond this file, every other caller of CheckAndFreezeFunction, IsAuthorized and CheckOperatorForEntrance, and every use of the old EPurchaseType member names, probably needs the same treatment. Each dialog's internal use of the passed type also needs a check against the new members, so that the saved document kinds don't shift.

A test should pin down three things. First, each purchase button opens its own dialog with the matching type value. Second, when the authority check returns false for gj0016–gj0020, no report window is created. Third, the exact code string is handed to the checker for each report button. It's also worth checking that a null CurrentWindow still lets the dialog open without an owner.